Objective-C methods returning BOOL are bound with a .NET bool return, and the runtime reads that bool under its default marshalling rather than as one byte. As a result, calls like isVertical, isPaneSplitter or isSubviewCollapsed: can report true when the method actually said NO. These getters should return exactly what the Objective-C side returned.

These P/Invoke declarations go through objc_msgSend_eh2 and are typed to return bool, but they carry no marshalling hint. By default the .NET marshaller treats a bool return as a 4-byte Win32 BOOL. An Objective-C BOOL here is a single signed char, so only the low byte is meaningful. The upper bytes of the return register can hold leftover junk, which the default marshaller reads as nonzero, meaning true. That is why isPaneSplitter, isSubviewCollapsed_ and isVertical can report the wrong answer from time to time.

I'm adding [return: MarshalAs(UnmanagedType.I1)] to each bool-returning import so only one byte is read. I'm not switching the return type to byte or sbyte, because that would change the signatures callers use. The void and float imports next to them, including the fpret entry, stay as they are. The same fix is needed on every bool-returning objc_msgSend_eh2 import across the proxies, whatever their parameter naming style, so I'll go through the other files too. Some getters are declared as char instead and don't need it. Bool parameters, such as atomically in writeToURL_atomically_, probably deserve a look as well. A useful test calls a BOOL getter that returns NO while the upper register bytes hold garbage, and checks that the result is false.